The guard tour client screen no longer lines up with the shared object model, whose enum values have been renamed and consolidated. It needs to use the current values for object state, user-selectable settings and change-notification payloads. Otherwise it fails to build, and deleted documents, the stop property list and header refresh on tour changes stop behaving as before.

The screen relies on three enum values that the shared model is retiring. It registers for tour changes with NotificationReturn.ObjectKey. It keeps a property in stopProperties only when its UserSelectableAttribute is not UserSelectableParams.Hidden. It blanks a document's name in the list when doc.State is ObjectState.Deleted. In the shared classes, attributes that used UserSelectableParams.None now use False. ObjectState.Deleted and MarkedForDelete collapse into MarkedForDeletion, and ChildCollectionAccess.Write becomes All. So this file has to move to the surviving names. I map Hidden to False as the "not user selectable" value and Deleted to MarkedForDeletion, and I keep the rest of each condition as it is. I still need to confirm that False really carries the meaning Hidden had. Otherwise the stop property list could quietly gain or lose columns.

For the tour callback I ask for NotificationReturn.NotificationObject and leave the property filter and the tour's ObjectKey unchanged. OnTourChanged then probably receives the changed object rather than only its key, so I need to check how the handler reads its event args before relying on that. I should also check whether the server now reports a removed document as MarkedForDeletion. Tests should pin down three things: the header refreshes when one of the watched properties changes, non-selectable properties stay out of stopProperties with no duplicate names, and a deleted document keeps its row with a blank name while Origin and Description are still filled.